Several job test classes each repeat the same dance of saving FOOTPATH_SERVER, pointing it at an unreachable address, and restoring it afterwards. The copies drift in shape and are easy to get wrong. We want one shared way to run a block offline and have the server restored afterwards.

Right now the login test saves FOOTPATH_SERVER into a local, sets it to http://127.0.0.1:9 inside a try, clicks confirm on the name change, steps 20, and checks the ConnectionFail watchdog is not shown yet. A finally puts the old value back. DailyJobTests has its own local Offline closure for the same thing, and RunJobTests has a private static Offline. ServiceJobTests and MenuJobTests write the try/finally inline. That is five variants of one idea. I'll lift the RunJobTests helper into JobKit as a public static Offline. JobKit already holds Live and Field, so the test classes can probably call it unqualified. Then every site uses it, including this one, and the private copies go away.

The only subtle spot is in MenuJobTests. There the confirm click runs before the server is cut, so only the wait should sit inside Offline. For the login test, the click, the 20-step wait and the not-shown assertion all stay inside Offline. The Step(11) and the shown assertion stay outside, as they are now. The existing tests are the check: they should pass unchanged, and a failing assert inside Offline must still restore the server.